The UI test helpers are flaky with modal dialogs. A test can find a dialog that is visible but has no window handle yet. Pressing a button in it can then throw. A click can also be lost and leave the test waiting for a close that never comes. The helpers should act on dialogs the way a real user would, so dialog-driven tests pass reliably.

Right now `Dialog` returns the first open form other than `F` that is `Visible` and matches. During `ShowDialog`, though, a form can report visible before its handle exists. `Press` then calls `d.BeginInvoke` once to run `PerformClick` and waits until the dialog is hidden. If there is no handle yet, `BeginInvoke` throws `InvalidOperationException`. If the click runs but the dialog stays open, for example because a validation handler kept `DialogResult` at `None`, nothing tries again and `Until` waits forever or times out.

I'll make `Dialog` also require `IsHandleCreated`. I'll make `Press` retry inside the `Until` loop. It posts a click only when the handle exists and either no click has been posted yet, or the last one has finished and left `DialogResult` at `None`. It swallows `InvalidOperationException` in case the handle disappears between the check and the call. That beats a single fixed delay, because the timing of the handle is not fixed. On the app side, `Fill_Text` has the same race, so its `BeginInvoke` also catches that exception. A test should cover pressing a button as soon as the dialog appears, and a first press that a handler refuses.